Disposing a customer's Addresses collection should not affect the customer that owns it. The customer should stay attached to its Customers container and keep its field values, such as LabelName, readable. Nothing currently guards this behaviour, so a regression in child-collection disposal could go unnoticed.

The test class already covers ownership between generated objects, for example which product a new meeting's details belong to. It has no case for disposing a child collection. If Addresses keeps a reference back to its owning Customer, a careless Dispose could clear that customer's container link or its backing row. The customer would then be detached from Customers or lose its loaded data. I still need to check how Dispose is implemented on these generated collections before I can say whether that happens today.

I'll write a test against real data instead of a mock. It fills Customers filtered by MasterCustomerId "000000000078", takes the first row, and disposes its Addresses through System.IDisposable, since Dispose may be an explicit interface implementation. It then asserts that customer.Container is the same Customers instance and that LabelName still reads "Robert J Smith". This depends on that record existing in the test database.